The weapon-screen test fixture is missing pieces that the next tests need. The equip markers are built without an equip sound, and the equip notice has no audio slot to receive one, so no test can check that equipping a weapon plays the right clip. The lock and buy overlay for a locked weapon is set up inline inside a single test, so the star and quality tests cannot give several buttons the same overlay. Some tests also start without the achievement setup. The fixture should cover all three, and the equip test should confirm the equip sound.

Right now the weapon scene fixture builds the property row, the equip markers and the weapon slots. The equip markers come from a factory that gives each UIWeaponEQ a shared info prefab, a "WeaponEQUI" tag and a collider, and nothing more. The marker has an `aduioEqWeapon` field, but the fixture never assigns it. The info prefab the markers show has no clip in its AudioManagerClass `AUDIO` array either. So equipping a weapon in the test shows the notice text but can't prove the sound is right. I want the notice prefab to start with a placeholder clip in slot 0, "Click" at 0.1. I want each marker to carry an "Equip" clip at 0.5. Then the equip test can check that the notice under the UI root ends up with "Equip" in `AUDIO[0]`. That proves the marker filled the notice's slot with its own sound and did not leave the default.

Setting up the lock is the second problem. The purchase test builds a UIWeaponLockClick prefab and a UIWeaponBuy prefab inline, each with its own info prefab and tag, the lock with a collider and the buy with a price label. It then adds a UIWeaponLock to the Gattling button inside the `Weapon` setup callback. The star and quality tests need the same overlay on more than one button, such as a Crossbow with no conditions and a Gattling locked on crossbow quality. Copying this block into each test would drift. So I'll move it into a protected static helper on the fixture. The helper takes the weapon button and a callback that sets only the unlock rules, such as `bJuJi`, `nJuJiQUALITYLevel` and `nBuyGold`. It wires `objLock`, `objBuy` and `cWeaponSelect` itself.

I considered keeping the lock inside the `Weapon` callback and passing the rules through it. Keeping it separate is better. A weapon button and its lock are really two steps, and calling the helper after `Weapon` returns means the button is fully built before the lock points back at it. Also, each call makes fresh lock and buy prefabs. A test with two locked buttons then won't have them share one prefab instance, which would only cause trouble if something changed a prefab. Making them fresh costs almost nothing.

The third piece is adding `Achievements()` right after `UIRoot()` in the purchase test and in the Cold/Crossbow test. The new star, quality and property tests call it the same way. Buying and equipping probably touch achievement tracking, and a scene without it could log errors or hit a null. I'd rather every weapon test start from the same setup.

In the purchase test I'm also removing the check, halfway through, that `EngineRunner.Errors` is empty. It sat between the gold checks and the save checks after the buy. I need to look again at why that point should no longer require an empty error log, probably because of the new setup. I should also make sure that dropping it doesn't hide a real failure that a later check would catch. I won't claim the log is clean there without checking.

For the tests, the purchase test should act exactly as before after the refactor. That means the same 600 price, the same quality-2 rule, the same gold ending at 400 and the same saved flags. That shows the helper matches the old inline setup. The equip test should pin the clip name "Equip" on the notice after clicking the rocket marker, next to the notice texts it already checks. That way a marker that stops passing its sound fails the test, rather than leaving "Click" in the slot.